AV1 key frames are not recognised: the code expects the AV1 key-frame subtype to be 41, but it is 40. Key-frame checks and media-type lookup should agree on 40. The `videosubtype` property should report the sample's real subtype, not a converted value.

Right now the AV1 key frame is written as 41 in three places. These are the `SAMPLEVIDEOSUBTYPE` doc comment, the `VideoMXPEG` member of `SAMPLEMEDIASUBTYPE`, and the `Case` list and summary of `cCommon.IsKeyFrame`. An AV1 key frame tagged 40 therefore fails `IsKeyFrame`, and it has no media-subtype member that matches it. I am changing all three to 40 together so the enum and the key-frame check cannot drift apart again. The other groups stay as they are: 11, 21 and 30. The `VideoMXPEG` name is unclear, but it is the member in the AV1 slot, so I am changing its value and keeping its name.

Separately, `MediaSample.videosubtype` returns `GetVideoType(mediasubtype)`. That probably maps the subtype to some other value. Callers that compare against `SAMPLEVIDEOSUBTYPE`, or pass the result to `IsKeyFrame`, need the raw subtype, so the property should return `mediasubtype` directly. I still need to check every caller of `videosubtype` and of `GetVideoType` to see whether any of them relied on the mapped value. A test should pin down that `IsKeyFrame(40)` is true and `IsKeyFrame(41)` is false. It should also check that a sample built with a given subtype reports that same value from `videosubtype`.